The data adapter partial classes in MPBF.SQL declare the same private state in more than one place. The phone and address part, for example, redeclares ClientDetailsSet, rowPhone, rowAddress, the command and reader fields, the mode fields and the original-value holders. Each field should exist only once per class so the adapters build cleanly and it is clear which declaration the DML and scan code actually uses.

In this part of the class I have a block of private fields: ClientDetailsSet, rowPhone, rowAddress, RcdFound54, scmdbuf, the where-string fields, _Gxremove130, dsDefault, the two resource managers, connDefault, cmPhoneSelect2, PhoneSelect2, Gx_mode, sMode54 and sMode3. Under the "Original field values" region there are also the m__…Original holders for the address columns. The ClientMedications part of ClientDetailsDataAdapter declares its own ClientDetailsSet, scmdbuf, m_WhereString, dsDefault, connDefault and Gx_mode. In a VB partial class, two parts declaring the same member name is a conflict. I'm going to strip these declarations from the part files and not rename them per part. The DML and scan methods clearly share one current-row and one connection state, so they need a single declaration. The same cleanup reaches the Appointments, Client and other adapters, including the AppointmentsUpdated and AppointmentsUpdating event declarations.

I'll leave the summary comments and the #Region markers in place, even though the fields they describe move out of this part. The comments are still worth reading, but they now sit above blank lines or above #End Region, and I should check whether that raises doc-comment warnings. The main thing to verify is that every field I remove here, such as rowAddress, the address m__…Original fields, sMode54 and PhoneSelect2, still has exactly one declaration with a compatible type somewhere else in the class. Otherwise ReadRowAddress and the DML methods stop compiling. The best test is a full build, then a load-and-update round trip through the phone and address tables to confirm that the concurrency checks against the original values still behave.